The times and sales period boxes in 023's PeriodDialog use the ThemedBlue frame style. Today that style is its own distinct value, so it does not render as the plain rectangular frame with the theme's caption that these boxes should show. ThemedBlue should look and behave exactly like Rectangular.

The enum already folds several legacy style names into existing ones. ExpandCollapse, Top and None are all declared as HeaderOnly, and each carries a comment naming the screen that uses it. ThemedBlue is still a standalone member in the long list, so it gets its own ordinal. Any rendering code that switches on Rectangular probably never matches it and falls through to a default. The period boxes want a frame with the theme's caption, which is what Rectangular draws. So I'll take ThemedBlue out of the list and declare it at the end as an alias equal to Rectangular, with a comment in the same style as the others.

Pulling it out of the list shifts the implicit values of the members after it, from ThemeBorder_Normal through Full. Anything that persists or compares these as integers needs a look. ThemedBlue also now shares Rectangular's value, so a switch with separate cases for both would stop compiling, and ToString on Rectangular may return either name. A test should pin down that ThemedBlue equals Rectangular and that the period dialog draws the rectangular frame.